The list view tests build the station list and the cache filters by hand. They wire up their own rows, cells, columns, style and toggle prefabs and call the components directly. So they only check that pieces put together inside the test behave. They do not check what a player sees in the game scene. The tests should instead run the real program to the point of playing, open the station management and inventory panels as a player would, and confirm two things. Clicking the station list's Name header sorts the rows. The cache tab's Gold toggle and search text narrow the listed caches.

Today `CreateStationList` builds a `PlayerStationListView` from scratch. It makes a cell, row and column GameObject, a `Style_ListView` with a single Name `ColumnDefinition`, and column and row groups. The test then calls `Initialize` with stations it named itself and calls `TriggerClicked` on the first header. `CreateCacheFilters` does the same for `CacheInventoryFilters`: it makes its own `FilterGroup` and `IntegerToggle` prefabs, calls `SetupFilters`, sets toggles' `IsOn`, and calls `Filter` on a loose array of caches. None of this touches the prefabs, styles or panel wiring the game scene really uses. A broken style asset or a panel that never hands its stations or caches to the list would pass these tests unnoticed.

I want both tests to go through the start program. Another test fixture already signs up, signs in and joins a commander, then plays to Playing, with its own try/catch that disposes the program if joining fails. I'll move that into `ProgramFixture` as a static helper that takes the world, email, password and commander name. That fixture then only keeps its rules-folder cleanup around the call, and these tests get a small `Playing` wrapper that gives the world a fresh `ServerId` and joins as Vega. Since these tests now boot the engine, the class joins the "Engine" collection so it doesn't run alongside the other engine tests.

For the station list, I add Beta and Alpha stations to the world, open the panel through `UI_ButtonHelper.ToggleStationManagementPanel`, and take `StationManagementPanel.ListView`. I find the header by its text "Name" rather than by child index, because the real style probably has more columns than one. An important edge case is that joining probably also gives the commander a capital, named "Vega's Capital". The expected order is therefore the three names: descending after the first click, ascending after the second. I read rows from `list.Items` and not from transforms. The old test's check that rows keep their given order before any click goes away, since the order in which the panel feeds stations is not something I control here.

For the caches, the world receives three caches: gold relic, gold resource and silver relic. I open the inventory and click the cache tab. Then I count `CacheItem`s under the `SlotContainer`. Listing probably happens over frames, so each step waits with `Frames` until the count reaches 3, then 2, then 1. I turn Gold on by sending a left-button `OnPointerClick` to its toggle, as a real click would, instead of setting `IsOn`. I type "relic" into the filter control's `SearchField`. The last cache should read "Gold Relic". The reset and two-toggle checks of the old test drop out. I'd rather pin one real path well than rebuild every branch again.

Clicking in the scene has a side effect that outlives a test. A click's release leaves `BoardEventHandler.HasInteraction` false until the next press on the map. Because every test runs in the same process, the fixture's dispose should put it back to true, as a new process would start. Otherwise later tests probably see a board that ignores input.

Together, the tests should pin down the header sort direction on the first and second click with the player's own capital included. They should also pin down that toggle and search text narrow the visible cache items, not just the result of a filter function.